Pressing the restart button on the DalroTo logging tab does nothing useful when the selected service, such as the DalroTo Transport Service, is already stopped. Users expect "restart" to bring that service back up: it should end up running, the services list should show it as Running, and the status bar should report that it was restarted.

The restart handler behind btnRestartService probably assumes the selected service is running and tries to stop it first. For a stopped service that step fails or throws, or the code returns early, so the service never starts. LV_Services also probably keeps showing the old state. I need the handler to skip the stop when the service is not running, start it, wait for it to reach Running, then refresh the list and set TS_LabelStatus to the service name followed by "restarted". Because the wait may take a while, the work probably has to run off the UI thread. That means the status text is set only once the service is actually up. Other service states, such as StopPending, still need a look.

The test stops TPTransport through ServiceController, selects the DalroTo Transport Service row, and clicks the button. It then pumps events until the status text says the service was restarted or a one-minute deadline passes. It asserts the row reads "DalroTo Transport Service|Running" once the last column is dropped.